When the lobby chat blocks a message because the player is sending too many, the blocked text still goes out later, stuck onto the player's next message. A blocked message should be dropped for good. The chat requests should also release their resources once they finish.

Right now, when the send coroutine decides the player is over the limit, it appends "[MESSAGE BLOCKED]" and the warning to messagesTxt and stops with yield break. It leaves myMessagesTxt as it was. That buffer is cleared only after a successful send, so the blocked text rides along with the next message. In the lobby test, "three" is blocked, and a later "four" would reach the server with "three" still in front of it. So in the blocked branch I cut myMessagesTxt back to just before its last '~'. This removes the last message SendChat added and keeps anything queued before it. Clearing the whole buffer would lose those earlier messages.

I still need to confirm that SendChat always puts a '~' before each message. If the buffer had no '~', LastIndexOf would return -1 and Substring would throw. While I'm in these coroutines, I also call Dispose on the WWW in two places: in getLobbyChat's error branch, and in the send path before it restarts getLobbyChat. The test should send "four" after the block and check that the chat shows bob's line followed directly by "[3] [alice] four", with "three" nowhere in it.